The cost-price report built in this SQL query gets two cost components wrong. The loss price is not scaled by the allocation percentage the way the other ingredient and loss figures are, so a product's share of loss cost comes out inflated. The personnel (center-base hourly rate) cost also disappears entirely for productions with no hourly rate recorded for the matching month and financial year, when it should simply contribute nothing for the missing rate. Both figures need to be consistent with the rest of the row so that the report's totals are correct.

The query assembles, per production and invoice row, several cost columns, and almost every one of them is multiplied by TPrcnt: IngAmount, IngAmount_Pert, LosAmount, IngPrice, IngPrice_Pert, and SarbarPrice, which is written as ISNULL(SarbarPrice, 0) * TPrcnt. LossPrice is the odd one out. It reads ISNULL(LossP.LosPrice, 0 * TPrcnt), so the multiplication sits inside the fallback argument. It applies only to the literal zero, which stays zero, and a real LosPrice comes through unscaled. That is a misplaced parenthesis. The fix is to move the multiplication outside the ISNULL so it matches the LosAmount line directly above. When LosPrice is NULL the result is still 0. When it has a value, it is now scaled like its siblings.

The second problem is in the PTCB derived table applied per row. Inside it, PrToCb joins tblCenterBase and then LEFT OUTER JOINs CenterBaseHourRate on center id and month. The year condition, Vpd.FinancialYear = CnbR.yYear, sits in the WHERE clause next to the production filter. A WHERE predicate on a column from the outer-joined table throws away every row where CnbR did not match, because NULL never equals FinancialYear. The left join is effectively an inner join, and the apply returns no row for that production. Downstream, the column built as ISNULL(PTCB.PersonalFuncPrice, 0) * TPrcnt hints that the author expected PTCB to be NULL-tolerant. Whether a missing PTCB row ends up as a zero or drops the whole production row depends on the apply type, which is not visible in this excerpt, and I still need to check it.

I want to move the year comparison into the ON clause of the left join, so that it becomes part of the match condition. That keeps the center-base rows when no rate exists for that year, with NULL rate columns. The WHERE clause keeps only PrToCb.GProductionId = Vpd.GProductionId, which belongs there because it filters the driving side. I could wrap the condition as CnbR.yYear IS NULL OR ..., but that is clumsier and also accepts rates from the wrong year if they existed with NULL year. Putting the predicate in the ON clause states the intent directly.

Edge cases are worth noting. If rates exist for the month but for a different year, those rows now also yield NULL rate values instead of being dropped. How PersonalFuncPrice aggregates NULL rates, and whether ISNULL in the select list handles it, needs a look in the part of the apply above this join. Nothing else in the file should need to change, since the column names are unchanged.

For testing, I would use a production with a non-null LosPrice and a TPrcnt below 1, and confirm LossPrice equals LosPrice times TPrcnt. I would use a production whose center has no CenterBaseHourRate for that financial year or month, and confirm the row is still present with a zero personnel cost. I would also use a production with a matching rate, and confirm its value is unchanged.